Calling `EncryptionFactory.CreateSymmetricAlgorithm` with an assembly string, a class name such as "H.Security.DES", a key and an IV does not produce a usable cipher. It should load the named class from that assembly, construct it with the key and IV, and return a working instance.

This overload builds its binding flags from Public and CreateInstance only. It then passes them to `Assembly.CreateInstance` together with the arguments secretKeyValue and iv. Reflection needs either Instance or Static alongside Public to match members. Without Instance, the public constructor taking those two strings is never found, so the call fails instead of returning the algorithm. The smallest fix is to add BindingFlags.Instance and keep the rest of the call as it is. I could rewrite it around `Activator.CreateInstance`, but that would change more than the bug needs.

The IV may be null, as it probably is for DES. It passes through in the argument array unchanged. Whether a null IV is accepted depends on the target class's constructor, and that still needs a look. A test should call the factory with the assembly full name from `typeof(SymmetricEncryption).Assembly`, the class name "H.Security.DES", a key and a null IV. It should then check that encrypting and decrypting returns the original text.